SetVariable updates the cached variable list before the device has answered. When the device rejects the write, or the command fails, the cache still shows the new value and no longer matches the device. The cache should change only after the device confirms the write with "OK".

Right now SetVariable builds the "+vw" request and searches vars for the entry with a matching ID. If it finds one, it writes var.Value into that cached entry straight away, and only afterwards sends the command. Nothing ever rolls that back. A reply that doesn't start with "OK", a failed Command call, or an exception all leave the cache holding a value the device never accepted. I don't want to stage the old value and restore it on failure, because that just adds more paths to get wrong. I'll move idValue out of the lookup block so the entry is found before sending, and apply the cache update only inside the success branch once the trimmed reply starts with "OK".

The lookup still runs only when vars is non-null and non-empty. idValue stays -1 otherwise, so the later write is skipped and nothing can hit a null list. The return values don't change: true on "OK", false on any other reply or a failed command, and the exception path is left as it is. Tests should pin three cases: an "OK" reply updates the cached value; a rejecting reply returns false and keeps the old cached value; a failed Command also keeps the old cached value.